In the element show/hide/order dialog, the buttons that move an element up or down in the Show list do nothing unless that list is in single-selection mode. In any other selection mode, pressing them leaves the order unchanged, so the user cannot reorder columns from the dialog. The buttons should move the selected element one place up or down in every selection mode, and keep wrapping around at the ends of the list as they do now.

Both handlers read the selected index from vListBox(0), the saved state of the Show list, and check that it lies in range. They then switch on Me.lstToShow.SelectionMode. Only SelectionMode.One computes a target index. Up wraps from the first item to iListboxCount - 1, and down wraps from the last item to 0. Every other mode takes Exit Sub before _ItemShift runs. The comment says this outright: any other mode leaves the list unchanged. So if lstToShow is ever set to a multi-select mode, probably the way the dialog is set up, both buttons do nothing.

The target index depends only on iSelectedIndex and iListboxCount, never on the mode. So I drop the Select Case and keep the wrap-around If as it is, rather than adding cases for the other modes. The existing range check still guards against no selection (-1) and stale indexes. One edge case is a multi-select list with several items selected. SelectedIndex is then the first of them, so only that item moves. That matches how the single-item _ItemShift works, and moving a whole block at once is a larger change I leave aside. I should still check that _ItemShift and the vListBox state need nothing from the selection mode.

The test ElementShowHideOrder_MovesAndReordersElements should select an item in the Show list and press up and down. It should check the new order, including the wrap at the first and last positions, so the buttons can't silently become no-ops again.